The stock tests cover article locks, movements, loads, lots and the inventory wizard, but not the rest of the inventory workflow. The inventory page's print, its "new inventory" action and importing counts from an XML file are untested, so a regression there (a print that ignores the grid filter, articles left out of stock, counts not booked) would go unnoticed. Add tests that drive these features through the main form the way a user does: open the inventory page from its tile, print, start a new inventory, and import a counts file from the import tile.

The existing tests in StockTests reach the inventory only through the wizard and the one-producer path. Everything the inventory page itself offers, meaning printing, starting a new inventory and the XML import dialog reached from another tile, is unexercised. These are the features users touch every day, and they sit behind UI code: a grid filter, a print preview form, message boxes and a file chooser. I want tests that go through the same buttons and tiles rather than calling lower-level methods. Only that kind of test catches wiring mistakes such as a print that builds its report from the unfiltered data source.

Two of these tests need the same starting point, so I'll factor out a helper, OpenInventoryPage. It registers the main form with Startup, saves articles A1 and B1, generates an inventory for all producers, shows the form and clicks the button tagged with Tile88. It then returns the InventoryView found in the active document. The header comment says each article stands at 5, and I'll keep that premise in mind for the quantities checked later. The helper also has to leave the page reachable in a test run, which means setting a non-public field on MainForm2 before showing it.

For printing, I intercept the PrintPreviewRibbonFormEx with OnDialog, read the lines of its single TextBox and close it. The cells' bindings have no readable text, so each cell prints its resource id. I count a row's line by its first cell's id. The captions line also starts that way, but it carries the fifth caption, which a data row leaves empty, so I exclude lines containing that id. With no filter I expect two rows. After setting ActiveFilterCriteria to idArticolo = A1 I expect one. That second assertion is the real point: the print must follow the grid's active filter, not the whole inventory.

For a new inventory, I open the page and then create an article S1 with movimentaMagazzino false in a separate unit of work. I click OpenContainerButton while AnswerMessages answers the confirmation with Yes. I check two outcomes. The WindowsUIView's active container is back to TileContainer1, and, in a fresh UnitOfWork after the form is hidden, S1 now has movimentaMagazzino true. The fresh unit of work matters so the assertion reads the committed state, not a cached object.

The XML import is the most fiddly. I write a temp file with one inv element holding the article's gid, idarticolo and esi 7. The import dialog depends on a setting, so I run under UseOwnSettings in a temp folder and store a GUID value under the keys the dialog reads. OnDialog for ImportDialog picks the file through ChooseFile and the text box's button, then clicks CmdImporta with messages answered and closes the dialog. Clicking Tile79 opens it. The file must be deleted in Finally even if something throws, and the form hidden.

What the import test should pin down is the booking. There should be exactly one logMov, with quantity 2 and caller "RILEVAZIONE". That probably means the count of 7 is booked as a correction against the 5 the saved article holds. A count equal to stock or an unknown gid would be useful follow-ups, but I'll keep this test to the main path. I also update the class's header comment to list the new coverage.